Tidy two small spots in the CLI GUI code that are needlessly verbose. The parameter-skipping arithmetic has redundant parentheses, and the monitor-logging helper builds its output through a pointless temporary string. Behaviour must stay exactly the same; the code should just read more plainly.

In the message parser's default branch, which skips parameters such as the name whole, the code reads a length byte from MsgCLI, advances k past it, then adds len to k. The parentheses around the sum do nothing, so I drop them and keep the same assignment. In ScriviSuMonitor, a local strAStampare starts empty and gets inMsg appended before going to lboxMonitor. Concatenating onto an empty string yields just inMsg, so I pass inMsg straight to Items.Add and remove the local.

Both edits are purely cosmetic. The trimming that follows the add stays untouched: when Items.Count reaches 50 the oldest entry is removed, so the list holds 49. I'm not touching that threshold or the skip logic. A quick check would confirm that monitor entries still match the incoming messages and that parsing past variable-length fields still lands on the next parameter byte.